When a BumpInputController is disposed, its per-frame update keeps running, and the controller never clearly registers with the key input manager or the coroutine runner in the first place. Disposal should fully detach it so that a disposed controller stops receiving updates and key input.

Right now Dispose removes the handler from KeyInputManager but then calls Coroutines.AddUpdateAction(Update). That registers Update again instead of unregistering it. A disposed controller therefore keeps ticking every frame, and every dispose adds another registration, which is probably why stale controllers keep running. There is also no constructor that wires the dependencies, so nothing in this class pairs the registration with the teardown.

I am adding a constructor that takes IPreferences, IKeyInputManager, ICoroutineRunner and ITransformGizmo and assigns the readonly fields. It registers the controller as a key handler and adds Update as an update action, and Dispose mirrors it with RemoveHandler and RemoveUpdateAction. Keeping both halves in this class makes the symmetry easy to check. I still need to check how callers construct it today and make sure no other place also registers it, or it would be registered twice. A test should build the controller with fakes, assert that one handler and one update action are registered, then dispose and assert that both are gone.